The host program's "open:" line lists active panels by matching type names ending in "Panel". It also needs a special case for the misspelled `DaYangPenl` class. With that class renamed to `DaYangPanel`, the special case is stale. The listing should rely on the plain suffix rule, so the report stays correct and simple.

Right now the "open:" line takes every MonoBehaviour on the active objects and keeps the type names. It keeps a name if it ends in "Panel" or equals "DaYangPenl", and it always drops "ZhiDaoPanel". The extra equality check exists only because that one panel class was misspelled. The class is to be renamed `DaYangPanel`, and the `daYangPanel` field in GameManager is to use that type. Left in place, the special case would name a type that no longer exists. The panel would still be listed under its new name through the suffix rule, so the check does nothing useful.

I considered keeping a list of explicit names. That adds upkeep for no gain, since every panel will follow the suffix convention once `DaYangPenl` is renamed. So I drop the special case and keep the ZhiDaoPanel exclusion. The tutorial line is handled separately below. A check should confirm that opening the DaYang panel prints "DaYangPanel" in the open list, and that ZhiDaoPanel still never shows there.